When a comment is deleted and the control is unloaded before the network call returns, the background deletion can fail. Unloading disposes the YouTube helper and clears it. Deleting a comment should finish or report failure cleanly even if the user navigates away mid-request.

The delete handler already reads the comment URL from DataContext on the UI thread, so the background thread never touches DataContext. It does not do the same for the helper. The thread still reads m_YoutubeHelper when it runs. Going by the new comment, Unloaded disposes that field and sets it to null. A quick unload between starting the thread and calling CommentDelete therefore probably makes the thread hit a null field, which would throw and never reach the error message.

I take the helper into a local, vYoutubeHelper, on the UI thread next to urlComment, and the closure uses only that. This matches the existing pattern and does not need locking or changes to Unloaded. One edge case remains: Unloaded still disposes the helper, so the captured instance may already be disposed when it is used. I should check how CommentDelete behaves on a disposed helper. It probably returns false, which leads to the retry message. A test should unload the control while a delete is in flight and check that nothing unhandled is thrown.